Resuming a paused workflow from its card fails when it reaches the user step. Something asks the packing context for a scope by its interface, but the scope was pushed under its concrete class, so the lookup throws. Resuming a paused user step should restore the entered values and let the workflow run through to the end.

Push stores contexts in a dictionary of stacks keyed by typeof(TContext), which is the static type argument. Peek does an exact key lookup and throws ProgrammerSanityException when that key is missing. When a scope is pushed under its class but peeked by an interface it implements, the exact key never matches, and the call throws even though a fitting context sits on a stack. That is probably why reopening a paused job dies. Requiring every caller to push under the interface would spread the fix across call sites, and pushing under both keys would double the bookkeeping for Pop. I'd rather keep the exact-key fast path. When it misses, I fall back to the first non-empty stack whose top item is a TContext, and I throw the same exception only if none fits.

There is an edge case. If several stacks have tops that satisfy TContext, FirstOrDefault picks whichever the dictionary yields first, so the result can be ambiguous. I also need to make sure System.Linq is available in the file. I'll update the comment in Push to explain the fallback. A test should pause a user step after entering a value, reopen the job from its card, check that the value is kept, submit it, and check that the end event carries that value.